When an archive-access role privilege is created without a security group, the create method returns null instead of the new record's Id. It also skips the licence checks, logging and cache clear that every other privilege gets. Callers need the Id, and the follow-up steps should run the same way for all privileges.

Right now the method creates the record with handler.Create and gets its Id back. When the privilege is ArchiveAccess and GroupId has no value, it then returns null early. The record does exist, but the caller gets nothing to refer to it by. The code after the block is also skipped, which the existing comment says covers the licence checks, logging and cache clear. The early exit is the cause.

I'd rather not copy those follow-up steps into the group-less branch. The simplest fix is to fold the GroupId check into the ArchiveAccess condition. Then only archive privileges with a group go through GetEmployeesWithPrivilege and add the role type's members to that group. Every other case falls through to the shared tail. A test should create a group-less archive privilege and check that the returned value equals the created Id, and that the cache clear happens. It should also confirm that group members are added only when a group is present.